In the date field custom control, typing a value with a non-numeric day, month or year part (for example "ab/12/2024") crashes with an unhandled exception. Instead, the field should be cleared and the user shown the same invalid-date notice used for impossible dates.

The handler splits control.Text on '/', space and ':'. When there are at least three parts and the third is at least four characters long, it converts year, month and day with Convert.ToInt32. Those calls sit before the try block that builds the DateTime. A part like "ab" therefore throws a FormatException that nothing catches. The comment notes this is an async void handler, so the exception escapes and can take the app down. Widening the try to cover the conversions would also work, but exceptions for ordinary bad input are clumsy. int.TryParse states the intent directly.

On failure I clear control.Text, send the "Data infomada inválida!" snackbar with SnackBarDuration.Short and return early. That matches the comment's intent to treat the input like an impossible date, though I should check the message text against the existing invalid-date branch. A test should type "ab/cd/efgh" and assert that the field is emptied, the notice appears and nothing throws.